The laser-safety deflection control class does not build. It reads station parameters through a parameter enumeration that cannot be resolved and through a station member named `S` that the class probably no longer has. The class should compile again and keep its current behaviour: the galvo velocity comes from parameter 1 and the time slice from parameter 2, as LogSpeed describes. Both speed readings depend on this class working.

Today `GetBSReading` and the method above it each send an RPRM command for `LaserSafetyPRM.VELOCITY` and then read data slot 0 with `RDAT(0)`. The speed-logging path calls `GetSpeedLimit` and reads the time slice with `S.RPRM(LaserSafetyPRM.SCAN_SPEED)`. Two names in that code do not resolve. `LaserSafetyPRM` has no definition the file can reach. `S` is probably not what the base `FBLaserSafetyNoDeflection` calls its station; that is most likely `Station`. I will check the base class to confirm the member name before I rename every use.

I will define `LaserSafetyPRM` in this namespace rather than add entries to the shared parameter enum in the interfaces library. That shared enum holds named module parameters such as `LaserPhotodiode_I` and the loopback switches. Putting raw station parameter indices there would mix two different things, and the new values must be exactly the station's numbers. Those numbers are `VELOCITY = 1` and `SCAN_SPEED = 2`, with the speed limit at 3, as LogSpeed names them. Only the two values this file uses go into the enum, and a summary records the numbering. The `SendCmd`-then-`RDAT(0)` order has to stay as it is, because the read only makes sense after the command. The rename to `Station` must cover every call site in the file. I also still need to check whether other code uses `S` on this class hierarchy.

A test with a fake station should check three things. Both velocity readers must send RPRM with parameter 1 before reading slot 0. The time-slice read must request parameter 2. The returned values must pass through unchanged.